In the purchase order line handling, a comment says the fallback discount rate comes from the customer. The code actually reads it from the supplier. The misleading wording confuses anyone maintaining the purchase side. The comment should correctly name the supplier as the source.

While setting up a purchase order item, the code sets UNIT_PRICE using DetermineSupplierPrice and then sets DISCOUNT_RATE from the transaction. It then reads DISCOUNT_RATE from both the supplier record and the popItem. The comment above those reads says that if no rate was sent, it comes "from the customer". That is wrong for this path. The fallback rate read here is supplierDiscountRate, taken from the supplier, and the following comment already talks about falling back to the supplier's discount rate. The wording was probably carried over from the sales-side equivalent.

I only need to change "customer" to "supplier" in that one comment. The fallback logic itself does not change. Nothing else needs updating because no behaviour changes, and there is nothing new for a test to pin down.